When a folder is chosen to filter the file viewer, files from a sibling folder whose name starts the same way also show up. For example, choosing "sub1" also lists files in "sub10". Only the chosen folder and its subfolders should match, so the list shows what the user asked for.

Right now the filter loop reads each row's folder string from the column behind folder_col_FV and keeps the row when dir_path.StartsWith(_fileLocation). That bare prefix test works for real subfolders, but it also accepts any sibling whose name merely begins with the chosen name. So ".../sub1" pulls in ".../sub10/other.txt". The fix is to require a directory separator right after the chosen folder. I trim any trailing separator from _fileLocation first and then add exactly one, so input typed with or without a trailing slash behaves the same.

I keep the comparison case-sensitive, as it is today. A file sitting directly in the chosen folder probably still matches, because its stored folder string likely carries a trailing separator, but I should check how that column is filled. The library's folder scan has the same weakness through a plain Contains and should get the same separator treatment. Tests should show that a sibling "sub10" is left out while the real folder's files remain, both in the viewer's path filter and in the folders drill-down and explorer search.